The tray icon's context menu has no way to open the side app list. Users can reach the side settings page ("提醒与快捷设置") from the tray, but to get to the app list they must first bring up the main window and navigate there. Add a tray menu entry, labeled "应用", that opens the side app list directly.

The tray menu is built in TrayIcon with a series of menu.Items.Add calls. One of them, "提醒与快捷设置", already opens a side page by calling MainViewHandle.GetInstance().ShowLeftPage(WindowType.Set). The app list is probably another side page of the same kind, reachable through the same ShowLeftPage entry point using WindowType.App. So the simplest consistent fix is one more menu item that calls ShowLeftPage(WindowType.App). I don't need a new helper or a change to MainViewHandle. I place it right after the settings side-page item so the two side-page entries sit together, and I update the class summary comment so it lists the new entry.

I should check that WindowType.App exists and that ShowLeftPage handles it the same way it handles Set. That includes whether the main window is hidden when the item is clicked; I assume ShowLeftPage deals with that, since the Set item relies on it too. A manual check should confirm that clicking "应用" in the tray opens the app list and that the other menu items are unaffected.